The resort upgrade screen has three problems. When a counter's upgrade finishes by countdown, reopening that counter's upgrade panel still shows the old price, level and minutes. Tapping "finish now" twice before the next tick charges gems twice for one upgrade. And closing the "not enough coins" prompt while the upgrade panel is still open makes the other counters tappable again behind that panel. Each of these either shows wrong information or costs the player currency, so all three should be fixed.

When the countdown finishes an upgrade, store_resort writes the new current_upgrade into the counter's resort_upgrade_detail and calls show_effect and set_updated_counter. It never recomputes the upgrade amount, so the panel keeps showing the previous level's price, level and duration. The fix is to also call upgrade_amount_set on that same completion path. The test finishes counter1's first upgrade, clicks the counter again, and expects price "600", level "2/3" and minutes "2".

finish_now_btn takes finish_gems and leaves the timer at zero. The prompt only closes on the next countdown tick, so until then a second tap charges again. A timer that is already at zero means the upgrade has been paid for. I will return early when store().get_previous_time[finish_counter_no-1] is at or below zero. This is simpler than disabling the button or adding a flag that would need resetting. The existing finish-now test gets a second tap and still expects 9 gems and upgrade level 2.

close() always calls set_counter_collider_true. no_enough_coins opens on top of upgrade_panel, so closing it turns the counters back on while the panel is still up. I will keep the four prompt names in one static array and use it both in Start to hide them and in close, re-enabling colliders only when none of the four has activeSelf set. The test opens the panel on counter1, taps upgrade without enough coins and closes no_enough_coins with its cross. It then checks that upgrade_panel is still shown, that counter2's collider is still off, and that the rest of the flow still works.